Opening a server, page or the alerts from elsewhere in the console (a link, a menu, the MRU list) always builds a fresh view. The navigation tree stays on its old selection. Jumping there should select the matching tree node and reuse its view. A fresh view should be made only when the tree has no such node.

Today ShowServerNode looks the server up in ObjectDictionary. It shows an error if the server is gone, and otherwise passes a new ServerView to ShowView. ShowPageNode adds the id to Globals.PageMruList and shows a new View_MonitoredPage. ShowAlertsView always shows a new View_Alerts with an empty SPAlertFilter. None of them touch the tree, so the tree's selection, the view kept in Globals.uiObjectCache and the back/forward history probably drift apart from what is on screen. The tree already selects nodes by key, as with "home", so I route through SelectNode first, using "server:"+id, "page:"+id and "alerts". If it finds the node, node selection shows and caches the view and I return. Otherwise the old path runs, because a server or page may be monitored but not in the tree.

I still need to check whether selecting a page node adds it to PageMruList. After this change the MRU update only happens on the fallback path. I also need to confirm that the tree really builds keys in exactly these forms. Tests should check that a known id selects its node without building a second view, and that an unknown id still opens a standalone view or shows the "no longer monitored" error.